After a restart, the events screen should restore every saved event to the state it was left in, whatever order the events are saved in. It does not seem to reliably do so today. An event that has finished and rested should show its attend controls and duration but must not be attendable yet. Players otherwise see wrong rows or can attend too early.

The current restart test saves the running event first, so the in-progress row is always row 0. An order-dependent bug in restoring would slip past it, for example one where the first row's state carries over or is handled on a different path. I'm reordering the saves so the completed event is row 0 and the running event is row 1. The fill amount between 0.5 and 0.51, the "00:04:" timer and the collect group then have to hold at their new positions. The cooling and rested rows stay at 2 and 3, with their cooldown text and "10 minutes" unchanged.

The rested case also needs a stronger check. Showing the attend group and the duration text is not enough. The row must also report that it cannot be attended, and the existing check that "Rested_collected" is never written must still hold. The restore code probably needs a look so that each row's state comes only from its own saved entry, and so that attendability follows the rested flag. The test should pin exactly that: each row's own state, and no attend from a rested row.